The qualifying tracker is hard to read and easy to get wrong. The shared race state sits under a cryptic field name. A local called "pole time" actually holds the countdown until the last improving car reaches the line. The list of rivals' best laps is just called "set". Raw numbers stand in for session states, track surfaces, the chequered flag bit and the "under a tenth" threshold, and the same values are typed out again elsewhere in the project. Please make the names say what they hold and take these values from one shared definition. Behaviour must not change.

The tracker keeps its `RaceState` in a field named `pq`. That name says nothing, and every reader has to work out that it is the shared race state used for `Quali`, `QualiSession`, `Drivers`, `Speeds`, `DriverName` and `WeatherTrend`. I'll rename it `_state`, which matches how `InterestScorer` and `StorylineTracker` already refer to `_state`. It is a mechanical rename across `Reset`, `Update`, `PushLap`, `WithProjection`, `Names`, `ClockCall` and `ResultCall`, with no change in meaning.

The worst name is `poleTime` in `Update`. It never holds a pole time. After the flag it collects the largest `TimeToLine` among cars that can still improve and are moving at 5 or more. Then, while the clock was seen ticking within the last 2 seconds, it is overwritten with `SessionTimeRemaining`. Finally it feeds `FinishCountdown`. Meanwhile the real pole time goes into `PoleTime` from `timedPole`, so a reader could easily mix the two up. Calling it `finishCountdown` matches the record field and the existing comment. In `WithProjection`, `set` is the list of other in-class cars' best laps, and it gets indexed as `set[timedRank - 2]`. Renaming it `rivalTimes` makes that index comment read properly. While I'm there, I'll drop the `(double)` casts on `c.BestLapTime` in the rank count and the `against` ternary. The float widens to double implicitly, so the comparisons and the result type stay the same.

Then the magic numbers. `SessionStateRacing = 4`, `SessionStateCheckered = 5`, `SurfaceOffTrack = 0` and `SurfaceOnTrack = 3` are private copies of telemetry enums. The chequered test is `(cur.SessionFlags & 1u)`. `ResultCall` writes `0.1005f` twice for the "less than a tenth" cut-off. The other trackers carry the caution bits as `0x4000 | 0x8000` or `0xC000`. I want one definition per value: `SessionState.Racing`/`Checkered`, `TrackSurface.OffTrack`/`OnTrack`, `FlagBits.Checkered`, and `RaceEventDetector.CloseQualiGap` for the quali gap. I'll keep the private const names here and point them at the shared values, rather than rewriting every use site. That keeps the change small, and the local names already read well.

The risk is all in the values. `SessionState.Racing` and `.Checkered` have to be compile-time int constants equal to 4 and 5, or the `const int` declarations won't compile or will shift the phase logic. `TrackSurface` must give 0 and 3. `FlagBits.Checkered` must have the value 1 and have a type that works with `&` against `SessionFlags`. `CloseQualiGap` must stay 0.1005f and not become 0.1: the comment explains that the extra margin lets a gap that displays as 0.100 after float rounding still count. I need to check each of these definitions before relying on them.

The same tidy-up probably needs doing in the neighbouring files. Where a named constant was borrowed only because it happened to share a number (for example, `StuckMinLaps` used as a gap in seconds), I should write the literal back rather than keep the borrowing. That way the shared constants only ever mean what their names say.

Since nothing should change in behaviour, tests should pin down the current outputs. Flag-out should trigger on the chequered bit alone, on state Checkered, and on a timed clock reaching zero. `FinishCountdown` should equal the longest time-to-line and switch to the remaining clock while it is still ticking. The pole-margin and close-pair wording should appear at exactly 0.1005 and not just above it. `GainChance` and `TargetPos` should keep their values for a pole car and for a car further down.